When no audio device is picked for NDI recording, the recording takes the Windows default input, not the microphone the user already chose in Audio Settings. Users who set their input once expect recordings to use it unless they pick something else for recording. Also, listing input devices should not be the recording service's job, since other screens need the same list.

Right now NdiRecordingService.Start passes settings.RecordingAudioDeviceName directly to StartAudio. After listing the input devices and returning early when there are none, StartAudio sets device = -1, the WAVE_MAPPER, which is the Windows default input, and probably keeps that whenever the name matches nothing in the list. So an empty recording choice ignores the input picked in Audio Settings, which is settings.AudioInputDeviceName. I'll make Start use the recording name only when it is non-empty, using a `{ Length: > 0 }` pattern, and otherwise fall back to AudioInputDeviceName. If that is empty too, the old default-input path still applies. Whitespace-only names count as non-empty here, so that case still needs a look. The 31-character WinMM truncation still matters for matching the saved name against the list.

The static GetInputDeviceNames on the recording service is really a general audio helper. VideoCaptureScreen calls it to fill its combo, so I'll move it to a shared AudioDevices.InputNames() and point both callers there. A test should pin down the fallback order: a recording device when one is set, the Audio Settings device when it isn't, and the Windows default when neither is set.